Rooms with English names are classified wrongly when the finish schedule is built. A room named "Kitchen" should get wet-area finishes (ceramic floor and walls), and one named "Corridor" should get circulation finishes. Both fall through to the default office/living finishes unless the name is typed fully in capitals. Turkish room names classify correctly. English keywords need to match whatever their letter case, while the Turkish names keep working as they do now. Projects here often mix Turkish and English room names, and a wrong class puts the wrong floor and wall materials in the schedule.

`ClassifyRoomFinishes` uppercases the room name with `TrCulture` and runs plain substring checks against a mix of Turkish and English keywords. Turkish casing is needed for keys like "TEKNİK", "KORİDOR" or "GİRİŞ", but it maps a lowercase "i" to the dotted "İ". So "Kitchen" becomes "KİTCHEN" and "Corridor" becomes "CORRİDOR", and neither contains the dotless "KITCHEN" or "CORRIDOR" I compare against. Those rooms land in the "Ofis / Yaşam Mahalli" fallback. A name already typed in capitals keeps its dotless I and matches, which is why the bug only shows up for mixed or lowercase input.

I plan to compute a second uppercase copy of the name with `ToUpperInvariant` and test the English keywords against it, leaving the Turkish keywords on the Turkish-cased string. Switching everything to invariant casing would break the Turkish keys that depend on "İ". Adding dotted spellings such as "KİTCHEN" next to the real words would work, but it is fragile and confusing to read. "BATH" and "HALL" contain no "i", so they are not affected today. I move them to the invariant string anyway so every English key follows one rule and a future English keyword does not hit the same trap. The substring behaviour noted in the existing comment stays as it is, because I am only changing which string each key is checked against.

A test should check that "Kitchen", "kitchen" and "KITCHEN" all return "Islak Hacim", and that "Corridor" and "Main Hall" return "Sirkülasyon". It should also confirm that Turkish names such as "Teknik Oda", "Koridor" and "Banyo" still classify as they do now, and that a null name still falls to the default.